The life-and-death tests cover dying, second chances, game over and the verdict, but nothing checks the features that pay the player around a match. These are quests and their level, the bank gift and its timer, the gold chest video offer, and the game-over video that doubles match gold. A regression in any of them would pass unnoticed. I want tests for each, built from saved preferences and scripted swipes, clicks and video outcomes. The existing game-over tests should also confirm that escape returns to the menu, and they should not depend on what earlier tests left behind.

Right now the fixture drives matches through Play.Match and command strings like "swipe", "click", "video" and "wait", and it checks the game-over panel, the second-chance button and the stats note. The helper that walks the hero to the city module with the chest sets Level's private lastCityModule through reflection, swipes seven steps and returns a spot beside the hero. It returns straight after the last swipe. The new chest tests read Level.manager.goldChest and its animator right after calling it, so I add a "wait 1" before it returns. That way the spawned city and chest have a frame to settle.

I want to pin the reward features down by what the player sees. For quests, Job15 saves quest indices 5, 0 and 1 and checks the titles. It then sets completedLevels to 3 and killedBandits to 2 and dies for good. The progress texts should read "3/3", "2/5" and "0/3", and the bar widths should be 500, 200 and 0. The first trace should be on and the bank should hold 20. After restart and start, the money counter should show "$20" and the same quests should still be there with their progress. A theory over quest level 1, 2 and 3 checks that the goals grow: "Kill 5 bandits" at level 1 and "Kill 15 bandits" at level 3. A separate fact presets "sQc" and "tQc" so that finishing one more quest completes the set. It checks that the quest pays only once, that "ql" rises to 2, and that the counters and traces reset for the new quests.

For videos I use the "video watch" and "video skip" commands so each path has a twin. A watched video through btSwitch and btNewQuests swaps the first quest and clears "fQ". A skipped one keeps the old quests, so "fQ" stays 2. Job18 puts 30 gold in the match and expects 60 after a watched double, 30 after a skip, and the saved balance scaled by CharDetails.standardSaveMultiplier. Job17 bumps the chest, checks panelChest, and expects the "open" trigger and 25 to 49 gold only when the video is watched. A companion theory uses NoVideo and expects no chest at all. Without a chest the hero walks through the spot, with one he is stopped one step short, and btCloseChest hides the panel and unpauses.

For the bank gift, the first one pays 500, shows "+ $500", sets "gl" to 1, removes the gift and starts a timer beginning "0:05:". A later gift, with "lts" seven hours back, pays between 100 and 149. A theory over gift levels 1 to 5 checks the waits "0:05:", "0:29:", "0:59:", "2:59:" and "5:59:". I compare timers by prefix because seconds tick between setup and reading, and I use ranges for the random amounts.

Two existing tests need tightening. In the game-over theory, when there is no second-chance button I also press escape and assert that Game.manager.hasStarted is false, so game over really leads back to the menu. Job14 checks saved records, so I clear PlayGamesPlatform.Instance.scores first. Otherwise scores posted by earlier tests could leak in.

Four of the new tests end by asserting that Debug.exceptionCount is 0, since a broken reward flow often shows up only as a logged exception. I probably rely on helpers such as DieForGood and NoVideo already existing in this class. I still need to check that SavedQuests writes the indices in the order these titles assume.